The drop handler on deck slots stores the target slot index in a misspelled local, `thiDeckIndex`, which reads like a typo and slows anyone reviewing the deck-editing logic. The aim is to give it a clear, correctly spelled name, with no change in behaviour. This is part of a wider pass over unclear local and field names in the deck and tower scripts.

In `DropZone`, the drop handler reads the slot index from `shopItemClick.GetDeckIndex()` into `thiDeckIndex`. It then either overwrites `deck.summons` at that index, when the index is below `Count`, or appends the dragged summon, and finally calls `RePopulateDeck()`. The logic is fine. Only the name is wrong: it is a typo for "this deck index". I am renaming it to `thisDeckIndex` rather than something longer, because it pairs with `shopItemClickDrag` and `summonDrag`. It is the index of the slot being dropped on, as opposed to the thing being dragged.

The variable is local, so only its declaration, the bounds check and the indexed assignment have to change. Nothing outside this method refers to it. Part of the same pass is to rename `other` to `containerRect` in `SummonAllSteps`, `oldTower` to `oldSummon` in `SummonDeckButton`, and the private `TowerDefinition` field to `towerDefinition` in `TowerAttack`. Those are all private or local too, so no serialized names or public API move. No new test is needed; compiling cleanly, plus an unchanged drop-onto-slot versus drop-onto-empty result, is enough.